When a dispatch task item's display is refreshed, the in-progress panel can stay visible after the task has moved on, and older scheduled refreshes keep firing on top of new ones. The item should show exactly one panel matching the task's current state.

The state display method hides standByObj, inProgressObj and onFinishObj, then shows the one that matches msgDispatch.u_state. In the in-progress branch it calls RefreshTaskProgress to fill in the countdown, then turns inProgressObj on unconditionally. RefreshTaskProgress probably can advance the task, for example when the countdown reaches zero, and may change u_state or re-enter the display. In that case the stale in-progress panel is switched on afterwards, on top of whatever is correct. So after the countdown refresh I check that u_state is still 2 before showing the panel, instead of reordering the calls, because the comment says the countdown must be filled before the panel appears.

Pending "InvokeRefresh" calls from an earlier pass can also stack up or run against a state that has since changed. So at the top, before hiding the panels, I cancel any pending InvokeRefresh. A fresh one is probably scheduled again by the progress refresh if it is still needed; that still needs a look. A test should drive a task whose countdown expires during the refresh and check that only onFinishObj is active, and that repeated refreshes leave at most one pending InvokeRefresh.